When the calculation engine writes a value into a report cell through the key-binding container, the cell's binding is not marked as calculated. Other parts of the client cannot tell a value the calculation produced from one the user entered or one that was loaded. Calculation callers need a way to say, when they set a value, that it came from calculation, so the cell ends up flagged as calculated. Existing callers must keep behaving exactly as they do now. Separately, the file currently fails to build because of a call that uses argument names the target method does not have.

SetValue is the central write path for a cell. It takes the key, the value and a row of flags: all, iscreate, istemp, markEdited, isNotReCalc, isReplaceZero and needRecalc. It stores the value and, near the end of the main block, resets the report's verify and check status. SetValue2 is a thin wrapper. It resolves a key template into a concrete key with CellKey.ConvertCellNumber and forwards everything except onlyNoitEdited to SetValue. Neither method knows where a value came from, so B2KeyBinding.IsCalculated is never set along this path.

I plan to add one more optional boolean, defaulting to false, to both methods. SetValue2 simply passes it through. Putting it last with a false default means every existing positional or named call compiles and behaves as before. I could have calculation code set IsCalculated on the binding after each SetValue call. That would spread the same lookup across every caller, and it would miss bindings that SetValue itself creates when iscreate is true. Doing it inside SetValue, after the value is stored, lets me look the binding up by key in Bindings and set the flag only if the binding exists. If no binding was created, nothing happens and nothing throws. The flag is only ever raised, never cleared, so a later plain write does not reset it. Whether anything needs to clear it still needs a look.

I also have to fix the CellKey.ConvertCellNumber call inside the pattern-fill loop. It passes sheet: and row:, but the parameters are named numsheet and numrow, and that mismatch is what stops the build. Several other call sites also pass named arguments that SetValue does not declare. Those get trimmed back to the real signature as part of making the solution compile.

A test should check three things. SetValue with the new flag true marks an existing binding as calculated. The default call leaves IsCalculated unchanged. SetValue2 with a template, sheet and row marks the resolved concrete key.